Three small problems in the PowerDesk UI page. When an incompatible device is passed in, the argument exception puts the parameter name and the message in each other's places, so callers and logs get a garbled message. When the adapter changes from one that supports clone to one that does not, the page keeps the old clone object and re-registers events on it, so events from a previous adapter reach the page. Opening the Windows display settings leaks a process handle each time. These should be fixed.

The setter builds its exception as new ArgumentException("InitialDevice", "The type..."). That overload takes the message first and the parameter name second, so the two are swapped. I'll put them in the right order. In the same block, the old safe display is read from mAdapter.SafeDisplay, which asks the adapter object. The "check if everything is the same" logic wants what the page last used, so I'll read the page's own mSafeDisplay field, still only when mAdapter is non-null. I still need to check that mSafeDisplay is always set together with mAdapter. If it is not, the comparison could see null where it used to see a value.

The clone issue is the main bug, and the existing comment states it outright. mCloneDH is assigned only when Clone.IsSupported(mAdapter) is true, and nothing resets it otherwise, so the previous adapter's CloneDualHeadSingleton instance stays. The fix is to set mCloneDH to null in the else branch and update the comment. After that, I need to check that every place that uses mCloneDH, above all the code that registers events when the page becomes visible, either checks mCloneSupported or checks for null. Otherwise the stale reference turns into a NullReferenceException. A test should go from a clone-capable adapter to one that is not, then confirm that mCloneDH is null and that no handlers are attached to the old instance.

For the display settings launcher, Process.Start returns a Process that is never disposed. Wrapping it in a using block with an empty body releases the handle and does not wait for the process. Process.Start may return null, and a using block handles that without error.